Two spots in the APPManager code use meaningless local names, `str3` and `str6`, which makes them hard to read. One is the value returned by reference from the topic publish call. The other is the classification path that grows while the code walks down the symbol classification tree. Give both descriptive names so readers understand the code without tracing it. Behaviour must not change.

In the handler that publishes "InvestGroupSettingChange", the object passed by ref to `memberApi.TopicPublish` is called `str3`. Nothing reads it afterwards. Its name says it is a string, yet it is declared as an object and says nothing about its role. The name `traceNo` fits it better, since it is probably the trace or sequence number the publish call returns. In the classification lookup, `str6` starts as `p5`. Each time `GetSymbolClassifications` returns a non-empty reply without "TC.", the first id from that reply is appended with a dot. The comment above the loop already calls this value the fifth argument that gets extended. Naming it `classPath` makes the loop explain itself.

I am keeping this to a pure rename and not restructuring the loop, so the risk stays at zero. The loop's ending condition, the `Split('|')[0].Split(',')[0]` extraction and the ref argument all stay exactly as they are. Both variables are local, so no other code needs to change. A build plus the existing behaviour is enough to check it. A test, if one is added, should confirm that the path still grows from "X" to "X.Y" until the reply contains "TC." or comes back empty.